Stage 18 has no coverage in the stage-B test suite, so its scripted behaviour can regress without anyone noticing. The suite should describe what a player sees there: the soldier salutes partway through the prize catches and the stage clears after more of them; the goal then opens stage 7; the intro cars drive along path1 while the mill turns; and the ending dancers, the windmill walker and the collision beeps all behave as intended. These are timed sequences across several scripts, which makes them easy to break unnoticed when shared helpers or the simulated engine change.

The stage-B test class already covers earlier stages by building small scenes with the shared helpers: Objects, Play scripts with object, set, run, enter and click commands, and assertions through Pos, Turn, Shown, Lines and Output. Stage 18 is handled by several scripts: s18objchk on the chute, s18startcam, s18startmove and s18startmill for the intro, s18endmove, s18srw and the two s18col scripts for the ending, and s18endcam on the camera manager. I want those timed behaviours pinned down the same way, so I am adding three tests to this class instead of building separate harness code.

The first test follows the main play loop. I create the chute with s18objchk and give it the acs and end clips, seed the prize panel with 1f, 2f, 3f and hint, then enter the hint. After that, the goal's s12cowmove should be enabled, and srw and item3 should be hidden. CatchAll with 12 catches across the three prize types stands for "salute at 12". Once that is in, goaltest on gamemanager should become enabled. Three more 3f catches bring the total to 15. After that, srw2 should face 180 degrees in y, its Animator should be in Salute, and its Rigidbody should use gravity. A few seconds later the Animator should be disabled. The score should equal what CatchAll paid plus 3000, and acs should sound exactly once. When the goal-tagged object enters the chute, eb, item3, srw, ub and nb should be shown, and PlayerPrefs "stageopen" should read 7. The end camera should settle at (55, 15, 15) facing (10, 320, 0), and the end clip should have sounded three times after a long wait. Using the run totals exactly matters. The waits of 8.3, 3, 4, 8.1 and 55 seconds are chosen to land after each scripted delay.

The second test covers the intro. I define an iTweenPath named path1 with three nodes. Partway through the run the black SUV should sit on the second leg, with x at 10 and z between 10 and 30. I check a range rather than an exact point because the interpolation is timing-sensitive. A little later the SUV should reach the last node, and the police car should reach it a second after that. Afterwards item2 should be hidden, the camera should be at (0, 6.5, -8) facing (10, 0, 0), car1 should be parked at (0, 0, -100), and sew should have a nonzero z rotation. Clicking s18startmove.groove should spin mm1a0 to 300 in z, and later spw and spw2 should be hidden.

The third test covers the ending. After 3.51 seconds the dancers should bring chest3 to a 320 x rotation. After a longer run the walker should stand at (21, -0.2, 37). When each beep object enters a startposition-tagged object, its own clip should play once. I assert the exact Output for the beeps, so each collider plays once and in that order.

For rotations I use Near, because Euler angles come back with float noise. For positions I use exact equality only where a script sets them outright.

No production code changes with this. If any assertion fails, that points at the stage 18 script or the engine simulation, and it needs a look rather than a loosened test.